The skill panel looks up the current role's settings with a table ID taken from the row type, ROLE_SETTING.EType.ROLE_SETTING. Other callers use a shared table-ID enum instead. The lookup should use the same source as everyone else, so that the role's skill icons are found reliably.

When PlayerSkillUI sets up its skill buttons, it reads the current role's ConstDataID. It then calls ConstDataHelp.Get<ROLE_SETTING> with a table ID cast from ROLE_SETTING.EType.ROLE_SETTING. It uses the resulting row's n_SKILL1 and n_SKILL2 to pick the high-light and normal icons for m_skillCDA and m_skillCDB. The other callers for the same ROLE_SETTING table are moving to ConstTableID.ROLE_SETTING. UIPlayerManage uses it in place of ConstDataType.Role, and the new UIPlayerInformation code already uses it for ROLE_SETTING, PLAYER_LV and PET_SETTING. A per-row-type EType is an odd place for the table key. If it stops existing, or its value differs from the shared ID, this panel breaks or reads the wrong table.

The fix is to pass (int)ConstTableID.ROLE_SETTING and keep everything else as it is. The record ID stays ConstDataID, unlike m_nRoleID, which subtracts one. The code still does not check for a null row. I should probably still search the rest of the project for EType or ConstDataType uses. A test should confirm that the current role's skill icons come out the same as before.